The racing test that enters a career race and leaves the player car without input fails to explain its own behaviour. It waits for the game-over event and the server result, but nothing shows whether the car moves after the start signal, how far it travels, or why the race ends when it does. The single debug frame it runs now comes right after the player car appears, probably before the race has begun, so its tree dump says little. I want the test to report the player car's driving state once the race is running, and its position and progress when the race ends.

The test loads the level, waits until `race.m_GameCarPlayer` exists, and checks the AI car count against `NPC_Count`. It then runs one engine step at 1/40 s and calls `DumpAll`, which writes the tree to /tmp/racing5-tree.txt. After that it waits up to `MatchParam_Value[0] + 30` seconds for `EVENT_FIGHT_GAME_OVER`, then for the instance result reply, then for UIResultCount. The player car existing does not mean the race has started. A countdown or intro probably runs before `EVENT_FIGHT_GAME_START`, so a dump taken one step after the car appears shows a car that is still meant to stand still. That tells me nothing about why the race later behaves as it does.

First, I want the dump taken at a useful moment. I will wait on the probe until at least one `EVENT_FIGHT_GAME_START` has arrived, then run three steps at 1/40 s so the car can react, then dump. This relies on the probe's watch list including the start event, which still needs a check. Second, I want a stderr line with the values that decide whether the car moves: `mCurrenMoveSpeed`, rotation, `m_IsStop`, the Rigidbody velocity and `isKinematic`, and `m_IsOver`.

Some of the values I need are not public. These are the throttle and speed-limit fields (`mIsAutoThrottle`, `mIsEnableThrottle`, `mLimitSpeed`, `mRealMaxSpeed`, `mMaxSpeed`, `mCarMoveDirector`, `mIsSpace`) and, on `mParameter`, the acceleration and max-speed fields. Rather than make them public just for a debug print, I will add a small static reflection helper. For each requested name it walks the type and its base types, looks up a declared instance field (public or not), and appends "name=value". A name that matches no field is simply left out, so a wrong guess costs nothing and breaks nothing. Reflection keeps the game code untouched. Everything is marked DEBUG so it is easy to remove later.

Third, right after game over I will print `Time.time`, the start event count, the car's position, `mCurrentMoveDistance`, and the first game-over payload. Comparing that time with the match time limit, and the distance with zero, tells me whether the race ended on time or on laps. It also tells me whether the car drove at all, and whether the start event fired once or more than once.

The assertions stay as they are. This work is diagnostic only, and the printed values should tell me whether the no-input race is supposed to idle until time runs out or the car drives itself. The fix and any stronger assertion, for example on distance covered or on when game over fires, should follow from what these prints show.